Players cannot reach the time-limited battlefield (池田屋) from the special battlefield list, so its countdown never appears through play. It should be listed first among the special battlefields, and entering it should start its 60-minute countdown on the board.

This test helper sends a party into a special dungeon. It taps OnClick_SpecialDungeonButton, then picks series 0 through BattleFieldMapSpecialDungeonSeriesPanel#0.OnClick_DungeonButton. It then picks dungeon 0 or 1 depending on nearDeath, and sorties. Once the time-limited battlefield becomes the first entry in the special list, series 0 leads to 池田屋 and no longer to the series these tests rely on. The helper would then send parties into the wrong battlefield and probably start its countdown as a side effect.

I keep the helper's behaviour by selecting series 1. I leave the dungeon index and the sleep timing alone. The other tests that tap "OnClick_DungeonButton 0" for the special series, such as the locked, special and check screens and the missing-ticket message, need the same shift to 1. The board test should enter 池田屋 by play and expect the countdown to read 59:xx. A separate test should check that the board is hidden once the battlefield has ended, with its start time set two hours back.